Generated UCL output still includes Phone Number entries whose Number is empty, because the cleanup step meant to strip them does nothing. Each Phone Number embedded node with a blank Number should be dropped whole, so no empty phone records go out.

Right now EliminateBlankPhoneNfromUCL has an empty body. Every Phone Number embedded node stays in myOutput, including ones whose Number field holds nothing. The output is a flat array of lines. A node starts with a line beginning "<EmbeddedNode Name=\"Phone Number\"", its field lines follow, and a "</EmbeddedNode>" line closes it. I'll copy myOutput into a list. I'll remember where the current Phone Number node starts, and clear that position whenever a different EmbeddedNode begins. When I reach a "<Field Name= \"Number\" >" line whose text between the tags trims to empty, I'll remove everything from the node start through the next closing tag. Then I'll step the index back so scanning resumes correctly after the shift. At the end the list becomes myOutput again.

Removing the whole block is the point. Blanking or skipping only the field would leave an empty wrapper behind. A Number of only spaces counts as blank, and one with digits must be kept. A test should cover consecutive blank Phone Number nodes, since removing one shifts the next into place. It should also check that other embedded nodes are untouched and that neighbouring lines survive. Separately, the constructor now resolves RadioProfilesFeatureID from "Radio Profiles" through myNodeSnameID. Where that ID gets used still needs a look.